Every request to this page queries the content table for the view and comment counts, whatever the action is. Actions such as "login" pay for that query without using its result. The lookup should run only for the "view" and "comment" actions, and those two should return exactly what they return now.

Right now Page_Load reads the id from the query string at the top, defaulting to "0" when it isn't numeric, and runs GetDataTable on [xk_Content] for ViewNum and CommentNum before it ever switches on q("action"). So "login" and every other branch run a database query whose result they discard. The "view" and "comment" branches also repeat the same row-count check. I'll let "view" fall through into "comment", put the id parsing and the query inside that shared branch, and keep a bool that records whether the action is "view". That bool decides whether to call AddViewNum and whether to write column 0 or column 1.

I'm choosing one shared branch over moving the query into each case separately because it avoids duplicating the lookup. The locals need care. C# switch sections share one scope, so id and dt must not be declared again in any later case. I still need to check the rest of the switch for that. Behaviour to keep: a missing or non-passed item writes nothing, and only "view" increments the count. A test should cover three things. "view" writes ViewNum and calls AddViewNum. "comment" writes CommentNum without incrementing. "login" no longer touches [xk_Content].